The "slider" script command resolves its target object by name twice: once to look for a SliderManager, and again for a plain Slider. It should resolve the object once and use that same object for both checks, so both refer to one target.

Right now the "slider" case in Host calls Find(obj) and asks it for a SliderManager's mainSlider. When that yields null, it calls Find(obj) a second time to fetch a Slider. The neighbouring "text" case already resolves its object once. Doing the lookup twice is redundant work. If Find is not strictly deterministic, which I still need to check (for example, duplicate names or objects changing between calls), the fallback could also land on a different GameObject than the first probe. I'll keep the result of Find in a local and run both GetComponent calls against it. Nothing else in the command changes: the value is still parsed with Num and applied inside Engine.Frame.

Behaviour when Find itself returns null should fail the same way as before, so that is not a new edge case. A test should cover two objects. One has a SliderManager, and its mainSlider should receive the value. The other has only a Slider, which should receive the value through the fallback. Ideally the test also confirms that Find runs once per command.